An AsyncUDPClient built with only a port number does not work as a plain listener. It probably does not bind the port it is given, and a datagram arriving without a callback set can break the receive loop. A receive error such as a connection reset also stops listening for good. The client should hold its port, drop datagrams quietly, and keep receiving until StopClient is called.

The port-only constructor stores the argument in `v` but never in `port`, which StartClient probably binds. So the client likely ends up listening somewhere else. In Recv, `callback(received)` is called directly, and with no callback that throws before BeginReceive runs again. The only error Recv catches is ObjectDisposedException, so a SocketException from EndReceive, for example a reset reported for an earlier datagram, escapes and the loop dies. The socket would still have been usable. StopClient also closes the socket before it clears `isListening`, so a callback that checks the flag can still see it set.

My plan is to set `port` in that constructor and use `callback?.Invoke` so datagrams are received and dropped. I will catch SocketException, log it and report it with `Crashes.TrackError`, and call BeginReceive again only while `isListening` holds. I reorder StopClient so the flag is cleared before Close, which stops a late error from re-arming on a closed socket. I prefer this to catching everything broadly, because disposal still needs its own path. A test should start a callback-less client on a free port and check that binding a UdpClient to that port throws SocketException.